The test method names in our game test classes carry journey-number prefixes such as J1_, J5_, J8_, J9_ and J16_. These codes mean nothing to anyone reading a test run, and they repeat the section comments already in the file. The names should read as plain sentences that describe the behaviour under test, with no prefix. This applies to the hints, store and ads tests and to the main-flow tests. Test bodies and behaviour must not change. The goal is only clearer, consistent naming.

Every [Fact] in this file starts with a journey code. The hints tests use J5_, the store test uses J8_ and the ad tests use J9_. After the code, the rest of the name already says the behaviour in full, for example AtZeroHintsTheDialogOffersAVideoHintAndTheStore. The file also groups its tests under comment banners such as "J5 hints", "J8 store" and "J9 ads". That makes the prefix redundant inside the file. It is also just noise in a test runner's output, where the descriptive part is what a reader needs. MainFlowTests has the same pattern with J1_ through J4_ and J16_, so I'll strip it there too and keep the suite consistent.

The fix is a pure rename: I remove the prefix and keep the remainder of each name exactly as it is. I considered putting the journey tag into a trait attribute or a DisplayName instead. That would be extra machinery, though, and the section comments already keep the grouping for anyone reading the source, so I'll leave those comments alone. The bodies, the Game fixtures and the screen: Tablet argument all stay as they are.

Edge cases are name collisions and outside references. Once the prefixes are gone, two tests in the same class could end up with the same name. The remaining names are all different from one another, so that doesn't happen here. Anything that selects tests by name, such as a CI filter on "J5_" or a script, probably needs a look, because those patterns would stop matching. No new test is needed. The check is that the suite compiles and runs the same number of tests as before, all still passing under their new names.